The settings tool's authorized-password field stores the password through a Windows-specific encryption routine when the Wellatia config is written. The tool now also needs to run under Mono, where that routine is probably unavailable, so saving a changed password can fail there. Every place this screen writes the Wellatia config with a new password should use an encryption path that works on both platforms. The result must stay readable by whatever consumes the config. The masked-password behaviour must stay the same: a default password when the mask is submitted in one flow, and no rewrite in another.

This control writes the Wellatia config from three places. In the first, if the text in txtBoxAuthorizedPassword equals WellatiaAuthorizeMaskPasswd, it writes DefaultWellatiaPasswd; otherwise it encrypts the text. The second builds newWellatiaConfig for the non-mask case. The third writes only when the text differs from the mask. All three encrypt with CSharpWinCrypt.winCrypt and Properties.Settings.Default.CryptKey. That helper probably calls into the Windows crypto API. Elsewhere in the project we are already adapting to Mono (the settings code mentions MONO_IOMAP and builds AppDataDirectory from the base directory), so a Windows-only call on the save path is the likely point of failure.

I will call PasswordEditor.EncryptString with the same two arguments at all three sites and leave the mask branches alone. I prefer this to adding a platform check around winCrypt. A single call that works on both platforms keeps the save logic the same everywhere and avoids a Windows-only branch that Mono builds would never exercise. The WellatiaConfig constructor still receives a string, so nothing else in these methods changes. I still need to check that EncryptString's output format matches what the config reader and the device expect; if it does not, the reading side has to change too. I should also search for any other callers of winCrypt, or of a matching decrypt routine, outside this control.

Tests should pin down three things. A known password and key must encrypt to the value the reading side accepts, on both Windows and Mono. Submitting the mask string must still produce the default password in the first flow and skip the write in the third. Empty or non-ASCII passwords must save without error.